The DynamoDB session-state code in the WebStorage layer has accumulated misleading local names and dead code. A batch used only for deleting ancient sessions is called a "cluster" batch. A condition expression is named after its attribute-values dictionary. The legacy state server is called "oldMap". Two places build a DeleteItemOperationConfig that is never passed to DeleteItem. Related files have similar leftovers, such as unused usings and throwaway temporaries. I want these cleaned up so the code says what it does and readers stop hunting for meaning in unused objects. Behaviour must not change.

This is a readability pass on the session-expiry code, and it must not change behaviour. In the scan that removes ancient sessions, a DocumentBatchWrite is created from table.GetTable().CreateBatchWrite(). It is named clusterBatch, but it only collects AddItemToDelete calls and is executed once after the scan. The name hints at some clustering concept that does not exist, so I'll rename it deleteBatch.

In the ping-update path, the Expression that guards the update is called expressionAttributeValues. That is the name of one of its properties, so lines like expressionAttributeValues.ExpressionAttributeValues[":val"] read badly. What the object actually is, is the condition "Expires < :val", so expiresCondition fits. Later, the object that runs CleanupQueues is called oldMap, but it is a DynamoDBLegacyStateServer, so stateServer is the honest name.

The more substantive item is the two DeleteItemOperationConfig instances with ReturnValues.None. One sits in the expired-session cleanup branch and one in the single-session removal path. Both are built and then dropped, because DeleteItem is called with only the document. I could instead pass the config through to the overload that accepts one, which is the alternative the code itself suggests. That would change the call made to the SDK, though, even if None is probably the default. Removing the dead objects keeps the calls exactly as they run today, and that is what I want from a no-behaviour-change pass. I'm keeping the delete documents as they are, still keyed by SessionId and Application from WebStorageUtil.GetApplicationName().

The related files get the same treatment. In one, I'll drop an unused access-control-policy using, and rename valueEnum and valueFromDB to values and item in the paginated query loop. In another, I'll inline a temporary around SerializationWrapper.Deserialize, and in a third, remove unused SafeHandles and InteropServices usings. I'll also collapse SetStorage to write through a new DynamoDBLegacyStorageCell directly. In the storage cell's write path, entry becomes newVal and newByteSet becomes chunk. The chunking logic is untouched: a value below MAX_ITEM_SIZE is stored whole, otherwise it is cut into chunks of at most MAX_ITEM_SIZE, and m_lastVal is set only after every chunk has been written.

Edge cases deserve a check, because renames can hide mistakes. When no session qualifies, the batch is still executed empty, and the comment there stays accurate. The conditional update still fails when Expires is missing. Removing the usings needs a compile to confirm nothing relied on them, probably SafeFileHandle in particular. Tests should pin the behaviour, not the names. Ancient sessions should still be deleted through the batch, and deleteCount and serializedSessionCount should still be logged. An older ping should not move Expires backwards. Removing a session should still call DeleteItem with the same key. A value above MAX_ITEM_SIZE should still split into the same chunk sizes and round-trip.